Reading a document is hard to steer from the keyboard and a braille display. Page Up/Page Down and the ◀/▶ page buttons should change page. If reading is in progress, it should carry on from the top of the new page, and the buttons should be disabled at the first and last page. The ←/→ arrows should speak the previous or next unit (word, sentence, bookmark and so on, as set in the active profile), moving into the neighbouring page at the edges. Pressing a braille routing key should start reading from that character of the current page. Blind and low-vision users depend on these controls to move through text.

Today the view model can already stop and resume reading. It does this through `ResetReadingState`, `ResumeReadingFromStateAsync` with an `AddPageResumeState`, and `PrepareWordSegments` for line mode. It also has `BuildUnitBoundaries`, `SpeakUnitAsync`, `NavigateToAdjacentBookmarkAsync` and a `_navCursor`. What is missing are commands that tie these pieces to page keys, arrow keys and routing keys. Changing `CurrentPageIndex` by itself would leave speech running on the old page, and in line mode it would leave stale word segments.

I want one path, `ShowPageAsync(pageIndex, resumeOffset)`, that resets reading, sets the page, rebuilds word segments when line reading is active, and resumes only when `resumeOffset >= 0`. Next/previous page, unit navigation, the routing key and the line-reading toggle all go through it. That way none of them duplicates the stop/prepare/resume order, and the toggle can re-show the same page at the last spoken word. Page commands pass 0 when `_isContinuousReadingActive` and -1 otherwise, so a page turn during reading continues at the top of the new page and a page turn while idle stays silent. The commands use `CanGoNextPage`/`CanGoPreviousPage` as CanExecute and also guard inside the method. For the buttons to re-enable, `_currentPageIndex` must notify `NextPageCommand` and `PreviousPageCommand` in the partial that declares it. Whether a change in page count also needs to raise those notifications still needs a look.

For unit navigation I take the profile's `NavigationUnit`, defaulting to `Palavra`, and hand `Marcador` straight to the bookmark walker. Otherwise I find the last boundary whose start is at or before `_navCursor` and step ±1. If that falls outside the list, I move to the adjacent page without resuming, rebuild the boundaries, and take the first unit going forward or the last going back. If there is no adjacent page, I do nothing. A page with no boundaries gives -1 from `FindLastIndex`, so either direction leaves the page, which is what I want. If the new page has no units either, the method simply returns. A cursor before the first boundary moves forward onto unit 0. I set `_navCursor` to the chosen start after `ShowPageAsync`, so any reset it does does not matter.

The routing key command is guarded by `HasText` and a non-empty `SessionPages`. It clears `_navResumeState` and `_isUnitSpeechActive` so a pending unit utterance does not override it. It clamps the offset at 0 and always resumes on the current page. Whether an offset past the page end is handled by the resume path needs checking.

Tests should cover several cases. A page turn while reading resumes at offset 0 on the new page, and while idle it does not speak. The page commands become unavailable on the first and last page. Arrow navigation crosses into the next page's first unit and the previous page's last unit, and it stops at the document ends. The Marcador unit goes to the bookmarks. A negative routing offset starts reading from the start of the page.